When cPackedData is constructed with a Format that has only the CSV bit set, that value is stored as the packed format. Later code then treats the text as though its layout were fixed, instead of detecting it. Only a Format that carries the FormatData bit should be kept, so that digits without "N" still read as the unnamed layout. Every other layout should be detected from the first character of the text.

Right now the parse routine assigns _PackedFormat = Format whenever Format is non-zero. Passing CSVFormat alone to select CSV parsing therefore also overwrites _PackedFormat with a value that only says "CSV". What the caller meant was "treat this as CSV". It was not meant to pin the stored format. Only the FormatData case needs the caller's Format kept, because text that is only digits, with no "N", has to be read as the unnamed layout, and detection can't infer that. So I'll test (Format And PackedDataFormatsENUM.FormatData) <> 0 rather than Format <> 0. The CSV branch that follows is left alone, because it still reads Format directly.

I also need to reword the constructor's summary so it says that only a FormatData Format is kept. A test should check three cases. A Format with only the CSV bit leaves _PackedFormat to detection. FormatData with digit text yields the unnamed layout. A Format of Nothing still detects from the first character. I'll probably also check what callers rely on _PackedFormat after passing other Format values, since those values are now ignored.